The image viewer's slideshow and paging misbehave. Stopping the slideshow and starting it again within three seconds makes it advance twice as fast, because the earlier timer chain keeps running. If the position jumps past the load threshold instead of landing on it exactly, the next page is never fetched. Opening the viewer at an initial position exactly equal to the page limit loads a first page that does not reach that image. All three should behave correctly.

The slideshow runs as a self-rescheduling chain. Each step calls Task.Delay for three seconds and then calls Processing_SlideShow again, and the chain ends only when a step sees SlideshowRun cleared. If the user stops and restarts within those three seconds, SlideshowRun is true again when the old continuation fires, so the old chain survives next to the new one. I'll keep a generation counter and increment it every time the slideshow is started. Each scheduled step captures the current value and continues only if it still matches. Cancellation tokens would also work, but a counter is the smallest change and fits the existing flag check. Stale continuations simply drop out.

The paging check uses Images?.Count - 3 == m_Position, so it fires only when the position lands exactly on that index. A jump or skip past it never loads the next page. I'll change it to <=. A null list still yields a null comparison, which is false. Because this now matches repeatedly, I need to check whether PaginateNext guards against duplicate in-flight requests. In the initial-load block, m_Initial_Pos > ProcessJob.Limit leaves a start position equal to the limit outside the first page. Using >= fixes that.

Tests should cover: a quick stop-and-start still yields one advance every three seconds, a position beyond Count - 3 triggers pagination, and an initial position equal to Limit raises the limit to m_Initial_Pos + 3.